When a printer reports alert code 093-971, the app shows the yellow "cartridge not detected" message, even though 093-970 already carries that message. The user is told the wrong cartridge is missing and may replace the wrong one. Code 093-971 should produce its own magenta message. While in this file, two more small data errors need fixing. The Toolbox version registry path has stray Japanese text at its end, so reading the Toolbox file version from the registry probably fails. Google Slides exports get the misspelled extension ".ptt" where ".ppt" is expected.

The alert code table maps printer codes to message ids. Right now 093-973 maps to black, 093-972 to cyan, and both 093-971 and 093-970 map to MSG_CONTENT_YALLOW_CARTRIDGE_NOT_DETECTED. The four codes form a run of cartridges, so 093-971 is almost certainly the magenta one and was copied with the wrong id. The list of message constants also has no magenta "not detected" entry, so I can't just re-point the code. I'll add MSG_CONTENT_MAGENTA_CARTRIDGE_NOT_DETECTED after the yellow one and make 093-971 use it. I'll keep the value equal to the constant's name, as the neighbours do. I'll leave the odd "YALLOW" spelling alone, because other code or resource files probably look those ids up by name, and renaming them is a separate change.

A new message id only helps if the localized text exists. I still need to check the resource or translation files that resolve these keys and add a magenta entry to each language, or the user may see the raw key or an empty string. There are also _TURNOFF variants of the cartridge messages, for the 009-36x codes. Those might have the same yellow and magenta mix-up, and I should check whether a magenta turn-off message is needed. I won't change them blindly, though.

The other two fixes are plain data errors. GET_FILE_VERSION_TOOLBOX ends in a Japanese phrase that can't be part of a real registry key. Any lookup using it will probably find nothing, so I'll trim it to the path ending at Toolbox. In the MIME-to-extension map, "application/vnd.google-apps.presentation" maps to ".ptt", a typo for ".ppt". Other presentation entries or download code might compare extensions, so ".ptt" would give files with unusable names.

For tests, the valuable one goes through PrinterUtil.ConvertListAlertErrorString. It gives it a PrinterSetting whose lstAlert holds a single AlertString with text such as "Cartridge not detected 093-971". It then checks that the alert_code comes out as 093-971 and the alert_id is the magenta message id. That covers both the code parsing and the table lookup. A matching check for 093-970 still giving the yellow id would guard against over-correcting. The registry path and extension fixes are simple constant changes and probably don't need their own tests.